The settings window crashes on a machine where the game has never been run. If the registry has no Webzen MU Config key under the current user, opening the settings form throws instead of showing the window. A fresh install should open it with defaults: no resolution chosen, English in the language list and an empty account ID. The form also opens a new registry handle for each read and write and never releases any of them, so handles pile up every time the form is opened or saved. Both problems should be fixed.

GetSettingsState reads the form's state from HKCU\Software\Webzen\MU\Config. It opens that key read-only with OpenSubKey several times: once for Resolution, then for the sound and music values through the key held in Res2, then for LangSelection and for ID. OpenSubKey returns null when the key does not exist. On a clean profile, the first call to ResolustionKey.GetValue therefore throws a NullReferenceException, and the form never finishes loading. The missing-value case is already handled. Convert.ToString turns a null value into an empty string, no case in the switches matches, and the defaults stay in place. Only a missing key is fatal.

I could guard every OpenSubKey result with a null check, but that adds a branch to each of the four reads and leaves the registry without the key. I'd rather replace the first open with CreateSubKey on the same path. It opens the key if it is there and creates it empty if it is not. Every later OpenSubKey in the method, and the ones in the save path, then finds the key, so the rest of the method keeps its shape. The cost is that just opening the settings form now leaves an empty Config key behind. That seems acceptable, because saving writes into that key anyway. CreateSubKey also opens with write access, which is fine here because nothing is written on load.

The second issue is handles. Every RegistryKey in this file is opened and dropped, both in GetSettingsState and in the save code that writes ColorDepth, SoundOnOff, MusicOnOff, LangSelection and ID. Each one stays open until the finalizer runs. The fix is to close each key as soon as its last GetValue or SetValue is done: ResolustionKey, Res2, LangKey and аccID on the read side, and ColorDeep, SoundKey, MusicKey, LangKey and textKey in each case branch of the save path. I'll keep the existing per-branch open, set and close pattern rather than restructure the switches into one shared key. That keeps the change narrow. A using block would also hold if SetValue threw, but explicit Close calls match the surrounding style.

Edge cases. With the key freshly created, every value is missing. Resolution matches no case, no radio button is checked, and Resolustion stays 0. Sound and music fall through their switches the same way. The account box gets an empty string. For language, StringLang is empty and no case matches, so the combo box keeps whatever it already shows. I expect that to be English, but I need to check where the default selection is set before relying on it. The save path does not gain a guard of its own. If the key were deleted between load and save, OpenSubKey(…, true) would still return null, but that is outside this fix.

Nothing else needs to change for the crash itself. Callers construct the form the same way, and the values the form writes are the same.

The existing test already covers loading stored values: Portuguese in the language box and "hero" as the ID. I'll extend it so that afterwards it deletes the whole Config subtree with DeleteSubKeyTree, constructs a new Form2, and asserts that the language combo box reads "English". That checks two things: that construction no longer throws when the key is missing, and that the fallback language is what a new user sees. It might also be worth asserting that the account ID box is empty in the same scenario.